The Fakes shim classes for log4net pass bare integers such as 20, 36 and 40 to ShimMethodAttribute to say what kind of member is being shimmed. Readers have to decode these by hand, and in one place a comment exists only to explain that 36 means NonPublic plus Instance. I want every one of these attributes to state its binding flags by name, so it is obvious whether a shim targets a public or non-public member and whether that member is instance or static. The runtime behaviour must stay exactly the same.

Today each shim property setter carries a ShimMethodAttribute with a method name and an integer. The integers are BindingFlags values written as numbers: 20 is Instance (4) plus Public (16), 36 is Instance plus NonPublic (32), and 40 is Static (8) plus NonPublic. In LoggerWrapperImpl's shim, the ConstructorILogger setter has a comment whose first sentence spells out that 36 means NonPublic | Instance. The LoggerGet setters use 20. The numbers are easy to get wrong by hand, and they hide whether the attribute agrees with the SetShim call underneath it, for example that ConstructorILogger's 36 matches its SetShimNonPublicInstance call.

I'll write each value as an OR of System.Reflection.BindingFlags members: Instance | NonPublic for 36, Instance | Public for 20, and Static | NonPublic for the one .cctor case with 40. I'll use the fully qualified name so I don't add a using directive that could clash in files that qualify everything with global::. A named constant per combination would work too, but it just moves the number somewhere else. Spelling out the enum is the most direct fix and matches what the comments already describe. Because the numeric values are identical, the attribute's constructor probably takes BindingFlags or an int-compatible parameter. I still need to check that the enum expression compiles against its signature, since an int parameter would need a cast.

In ConstructorILogger's comment I'll drop the part that decodes 36, because the attribute now says that itself, and keep the part explaining why SetShimNonPublicInstance is used. The same replacement has to go through every other Fakes shim file with these attributes so the style stays consistent. No behaviour should change, so the existing shim tests should still pass. A useful check is that each attribute's flags still agree with the public or non-public, instance or static SetShim call it decorates.